Loyalty members still cannot sign in on the ticketing site. The forms-authentication piece throws "not implemented" when asked to reset a member's ticket expiry. It also has no way to give a visitor a ticket or take one away, and the member context it returns does not say which user session it belongs to. Members need to sign in with their e-mail, username or card number and password and then see member tickets. They also need to be able to sign out again, and a wrong password must be refused with a message.

Today `IFormsAuthentication` can report `IsAuthenticated`, build a member context and reset the ticket expiry. `ResetAuthenticationTicketExpiry` just throws `NotImplementedException`, and `LoyaltyMemberContext` only carries the authenticated flag. The session-based member cache and the authentication service elsewhere are being filled in to look a member up by user session, and to tie a signed-in member to that session for the loyalty timeout. For that they need a context that knows its session id, plus a way to issue and clear the forms ticket.

I'll pass the session id into `LoyaltyMemberContext` alongside `IsAuthenticated` and expose it as `UserSessionId`. `GetLoyaltyMemberContext` already receives that id and can forward it. The context interface probably needs the matching property declared; I still need to check that. On `IFormsAuthentication` I'll add `SignIn(name, expiry)` and `SignOut()`, so the authentication service can drive the cookie without touching `FormsAuthentication` directly.

`SignIn` builds a non-persistent `FormsAuthenticationTicket` with the given name and expiry, encrypts it, and adds it as an HttpOnly cookie under `FormsCookieName`. `SignOut` overwrites that cookie with an empty value dated a day in the past. `ResetAuthenticationTicketExpiry` then becomes a re-issue: it reads the current ticket and, if there is one, calls `SignIn` with the same name and the new expiry. I prefer this to mutating the existing ticket, which is immutable anyway, and it keeps cookie building in one place. With no ticket, the reset does nothing rather than inventing a member. Any other implementer of the interface, such as a fake in the tests, will need the two new members.

A test should sign a member in through the page and land back on the tickets page with the redirect. It should then see the signed-in text and the member-only ticket, switch user, and see both go away. It should also check that card number and username work with the right password. A password that differs only by case, or empty credentials, should stay on the page with the failure message.